When a document's details are exported as RTF, any field that contains a backslash or a curly brace corrupts the output. This covers the document name, the owner, the type, the status and the other table values. A name like "Budget {draft}" or a path such as "C:\docs" ends up read as RTF control words or groups. The text then shows up mangled, formatting breaks, or the whole document fails to open. These values should appear in the exported RTF exactly as the user typed them. The plain-text export should stay unchanged.

Today the RTF path builds markup by plain string concatenation. AddRow places Name, Value, Name2 and Value2 directly into a table row, and it wraps the two label cells in "{\b ...}". The two header builders drop cpt.Name straight into "{\pard\fs24\b  ...\par\par}". RTF treats backslash, "{" and "}" as control characters. User data holding any of them is therefore read as control words or group delimiters instead of literal text. An unmatched brace can unbalance the whole document.

The fix is to escape these three characters at the points where values enter RTF. I plan a small static helper that doubles backslashes first and then prefixes braces with a backslash. The order matters: if braces were escaped first, the backslashes added for them would be doubled again. I'll have the helper return null for null input. Concatenating null in C# yields an empty string, so the output stays the same as it is now for missing values. I'm doing the escaping inside AddRow rather than at every caller. That covers all the cpt.Data values passed through it in one place, plus the fixed labels like "Owned By:", which contain nothing to escape. The two header builders insert cpt.Name themselves, so each needs the helper too. The plain-text branch, which returns cpt.Name followed by "\r\n", must stay untouched, because escaping there would put stray backslashes into plain text.

Non-ASCII characters are a separate question. The rows set \lang1036, so French text is probably common. Proper RTF would encode those as \'hh or \uN. I'm leaving that out of this change because it concerns code pages rather than structure. It still needs a look to see whether accented names render correctly today. AddLine probably also builds RTF from raw values and should be checked for the same gap.

Tests should check several things. A name containing "{", "}" and "\" must come out as "\{", "\}" and "\\" in both the header and the row output. A value that already contains "\{" must come out as "\\\{". A null value must still produce an empty cell without throwing. The non-RTF output must keep the raw name.